The backpack's server requests don't work. When the hero's info arrives, the bag stays empty. Using an item or equipping gear does nothing on the server side. The goods message identifiers in the protocol enum (query bag, use, equip, take off, sort, move to store, extend storage) still carry small placeholder numbers marked "code unknown". So whatever the client sends under them is not what the server recognises for the bodies it carries. The goal is for the bag query, use and equip requests to reach the server under the codes it expects, so the bag and equipment fill and update from its replies.

Today the goods entries in this NetProtocol enum are numbered 16 through 26, each with the comment "code unknown". Their callers, BackPackCommand and ItemManager among them, probably send typed bodies such as GoodsPlayerGoodsReq, GoodsUseGoodsReq and GoodsLoadEquipReq under these enum values. The server keys on the command code, though, so a message labelled 22 carrying a player-goods request is not recognised as the bag query. Nothing comes back, and the bag never fills.

The fix I'm choosing is to give each enum member the CommandCode value of the body its callers actually send. The mapping is:
- MSG_GOODSQRYBAG_REQ becomes 15510 (GOODS_PLAYER_GOODS_REQ)
- MSG_GOODSUSEGOODS_REQ becomes 15550
- MSG_GOODSEQUIPGOODS_REQ becomes 15530
- MSG_GOODSTAKEOFFGOODS_REQ becomes 15531
- MSG_GOODSARRANGEPACKAGE_REQ becomes 15532
- MSG_GOODMOVEBAG2REPO_REQ becomes 15151
- MSG_REPOSITORYEXTEND_REQ becomes 15200

The alternative would be rewriting every call site to use CommandCode directly. That touches more code and leaves the enum wrong for anyone else who uses it. Fixing the numbers in one place and noting the source code in the comment keeps the callers untouched.

There is one edge case. The equip and take-off RESP members end up sharing their REQ's value (15530 and 15531), matching CommandCode's RESP codes. In a C# enum, duplicate values are legal, but they alias. Anything that maps a value back to a name, such as ToString or a switch, will see only one of them. That probably needs a quick look wherever these members are used in switch statements, since two case labels with the same constant won't compile. MSG_GOODSADDGOODS_REQ and MSG_GOODSDELGOODS_REQ stay at their placeholders because I don't know their bodies' codes.

A test should run the real path against a scripted server. It dispatches GET_HERO_INFO and asserts that the bag fills with named items and the right max_cell. It then uses one item and equips another through BackPackCommand, asserting that the count drops and the item moves into the equipment list. The key check is the server's log: it should show receipt of 15510, 15550 and 15530 with the decoded request bodies. That pins the codes down directly.